The Office panel windows talk to BriveriaFeatureService and set their window styles using bare numbers: message ids 102, 107 and 108, open/exit values 1 and 0, style masks like 0x00040000 and 0x08000000, the extended-style index -20, and 0x4A for incoming copy-data. The same numbers are repeated across every exit path and across the PowerPoint, Word and other panels, so it is hard to tell what each call means or to keep them in step. I want every one of these sites to use shared, named values, with no change in what is sent or how the windows behave.

Right now this window announces itself to BriveriaFeatureService by sending ids 102 and 107 with its title and 1 when it starts. Every way out sends the same pair with 0 before shutting down: the auto-close path, Unhandled_Exception, the "Exit" and "Kill" commands in the WM_COPYDATA handler, and the manual close button. The link and unlink handlers, and the first-run path that writes both flags to "false", send 108 with an empty string. The window procedure switches on 0x4A, and window setup clears 0x00040000 from GWL_STYLE and sets 0x08000000 in style index -20. None of these numbers says what it means. The comments are the only guide, and the comment next to the startup pair warns that every exit path must send the matching 0 pair.

The problem is that these values live as literals in several panel classes. One of them even writes 108 as (100 + 8). Nothing ties a 102 in one file to a 102 in another, except that they happen to be the same number. Adding a new exit path means copying numbers and hoping they match. I want one shared set of names that every panel uses. For the service messages I'm using MsgCenter: WM_OFFICE_OPEN for 102, WM_OFFICE_CLOSE for 107, UPDATE_OFFICE_SELDELORSETTING for 108, and OFFICE_CONTROL for 0x4A. For the open/exit argument I'm using SendMessageManager.MsgMode, with ControlBySeldeLor as 1 and NoControlBySeldeLor as 0. I'm keeping the window-style bits on WindowControlClass, next to the GWL_STYLE it already has: WS_THICKFRAME, WS_EX_NOACTIVATE and GWL_EXSTYLE. The "SeldeLor" part of those names is unclear to me, but it matches the 108 setting name, so I'm keeping it consistent.

I'm not wrapping each pair of sends in a helper method. That would change the shape of the code and could disturb ordering the comments depend on. One example is the "Exit" branch, which must notify the service before killing PowerPoint and shutting down. Swapping literals for named values in place keeps every call and its position identical. The casts to uint for the ids and to int for the mode follow from the SendMessageTimeoutEx signature, which today takes the literals.

The edge cases are about exact values. 102 and 107 are still sent as a pair at start and at every exit, both with the same title, and the mode value on the way out must be the 0 that matches the 1 on the way in. The 108 calls keep a plain 0 as their last argument, because that is not an open/exit flag, and I shouldn't push MsgMode into it. OFFICE_CONTROL has to equal 0x4A exactly, or the switch stops seeing WM_COPYDATA and the Exit and Kill commands go dead. WS_EX_NOACTIVATE is written 0x08000000 here and 0x8000000 in the Word panel. Those are the same value, and the constant must be that value so that tapping still doesn't take focus. The comments that still mention 102, 107 and 108 by number stay accurate as long as the named values keep those numbers.

The same substitution has to happen in the Word panel and the other panel windows. That includes the WS_VISIBLE check that currently uses 268435456 with index -16. Whatever defines MsgCenter, MsgMode and the new WindowControlClass fields has to exist for all of them. I still need to look at the remaining panels not covered here, so that no literal 102, 107 or 108 is left anywhere.

A test should pin the constants themselves: WM_OFFICE_OPEN 102, WM_OFFICE_CLOSE 107, UPDATE_OFFICE_SELDELORSETTING 108, OFFICE_CONTROL 0x4A, ControlBySeldeLor 1, NoControlBySeldeLor 0, WS_THICKFRAME 0x00040000, WS_EX_NOACTIVATE 0x08000000, GWL_EXSTYLE -20 and WS_VISIBLE 0x10000000. If a mock stands in for the messaging layer, it should also check that startup sends the 1 pair and that each exit path sends the 0 pair.